Several enums in the VALNEVIK.Huxley.API.Entities namespace look unused: TransactionStatus, SaleOrPurchaseRecordType, SaleAndPurchaseRowFlags and TransactionTypeV1. They clutter the entity definitions and blur which Premier mappings are actually used. They should be gone, with the project still building and behaving the same.

Today the entities file declares TransactionStatus (QUOTE 0, ORDER 1, NONE 2), SaleOrPurchaseRecordType with only OrderEntry 22, and SaleAndPurchaseRowFlags with only Ivf2 2. Directly after that sits another enum documented with the same summary, "Bit positions in the 'ivf' flags of a Premier sale or purchase." A sibling file holds TransactionTypeV1 (JournalEntry 19, WriteCheque 20). These look like leftovers. Each has one to three members, and SaleAndPurchaseRowFlags repeats another enum's documentation, so readers can't easily tell which type is authoritative.

I'll delete these four declarations outright rather than mark them obsolete. A deprecation would keep the confusion alive. DeliveryType and the other ivf flags enum stay as they are. Before deleting, I still need to search the whole solution for every reference, including casts from the numeric values, serialization attributes and reflection by name. Any remaining use has to move to the surviving type or to a literal, which is probably some of the other files in this change. The check that matters is a clean build plus the existing tests passing, which confirms nothing depended on these types.